The avatar preview editor has several bugs. Choosing a face actually changes the hair and saves the choice as the hair ID. Failed load callbacks still go on to build the preview object. When an avatar object exists but its parts wrapper is missing, the preview is not set up again. Face selection should work, and failed or partial loads should not corrupt the preview.

The face setter calls SetUpParts with the face ID but then goes to wrapper.SetHairPartsFileNameByMasterDataId and writes the result into saveData.mstAvatarPartsHairId. It uses the hair calls where the face calls belong. Picking a face therefore swaps the hair file and overwrites the saved hair choice, while the face ID is never stored. I will call the face variant on the wrapper and store mstAvatarPartsFaceId. Both load callbacks drop stale requests by comparing count with loadingCount, but a request that is current and fails still falls through to building the object. Adding !isSuccess to the same early return keeps failure handling in the one existing path rather than adding a separate branch.

In the reuse branch, only loadObj being null triggers CreateEmptyDefaultAvatar. If the object exists and wrapper is null, later calls on wrapper would probably throw. So I also treat a null wrapper as needing a rebuild. I should check that CreateEmptyDefaultAvatar really does assign wrapper. Tests should cover three cases: setting a face changes only the face file and mstAvatarPartsFaceId while leaving the hair ID alone; a failed latest load leaves the previous preview in place; and a null wrapper with an existing loadObj recovers.